The event-sink setup hard-codes the event interface's GUID as a literal when it looks up the connection point. If the interface's GUID changes, that literal silently goes stale. The lookup should always use whatever GUID the event interface itself declares.

Right now Init builds a System.Guid from a numeric literal, passes it by ref to FindConnectionPoint, and casts the out parameter to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The GUID is a copy of an identity that really belongs to Iftp2Events. Nothing ties the two together. If the interface attribute is ever edited, the lookup fails at runtime with an exception, and the compiler gives no warning. Since the comment says the connection point is keyed by this interface id, the cleanest source is typeof(Iftp2Events).GUID, which reads the declared attribute.

The cast is probably redundant too. The ComTypes FindConnectionPoint signature already hands back the right type through its out parameter, so I can assign cp directly. The companion event helper in the other control hard-codes its GUID as a byte-array literal, and I'll change it the same way, to typeof(IvcUpdaterEvents).GUID. A test should check that Init still finds and advises the connection point on a live control, and that the GUID it uses equals the interface's declared one.